Two screens in the swap flow look fine to the view models but are broken for the user. On a received swap request, the Decline and Accept buttons stay disabled after the request has loaded, so the person cannot act on it. On the swaps duty calendar, the roster loads and the view model has the duty on its day, but the month on screen shows nothing to tap. Both buttons should become usable once loading finishes, and the calendar month should show the person's duties. The end-to-end roster test should cover what the pages actually display, not only view-model state.

Right now `ReceivedSwapRequestDetailsViewModel` builds `FirstSwapButtonCommand` and `SecondSwapButtonCommand` as `AsyncCommand`s whose can-execute is `() => CanNavigate`. Nothing tells the command to re-check that when `CanNavigate` flips. The presenter starts in the loading state, so the bound buttons read false once and stay greyed out. The test still passes because it runs the command directly through `app.RunToAsync`, and that never looks at `IsEnabled`. The fix is to chain `.ObservesProperty(() => CanNavigate)` onto both commands so they raise can-execute-changed when loading ends. I prefer that to raising the event by hand in each place that sets `CanNavigate`.

The calendar has two gaps. The swaps calendar view model requests the roster with a fresh `new PersonalRosterFilter()`. The `CalendarMonthView` in the swaps view also binds `CalendarMonth` and the commands but never its `FilterProperty`. My guess is that the month view uses the filter to decide which `DutyFrameView`s are visible, so with no filter the duties are loaded but hidden. I'll give the view model one `PersonalRosterFilterSettings` with booked duties and unavailabilities turned on, plus week numbers to fit the page's week initials. The roster request and the month's `FilterProperty` binding will share that same instance, so what is fetched and what is drawn cannot drift apart. Making a second filter object in the view would bring that drift back.

For the test I want checks at the page level. On the received request page, I'll walk from the `ContentPage` through its `Grid` and `ScrollView` to the last `StackLayout`, and assert that every `Button` in it is enabled once `CanNavigate` is true. On the calendar page, I'll find `SwapsCalendarView` by name, reach the `CalendarMonthView`, and collect the `CalendarDayView`s from each `CalendarWeekView`'s grid. Then I'll assert that the assigned duty from `DateTime.Today.AddDays(2)` is the `CalendarDayDuty` of a visible `DutyFrameView`. Filtering on `IsVisible` matters here, because a frame that exists but is hidden is exactly the failure being fixed.

These tree walks depend on the current layout, so a later layout change will break the test. I accept that cost, because the whole problem is view-level and view-model checks alone cannot catch it. The test file will need `Xamarin.Forms` and the roster calendar and duties view namespaces imported.